Several background-work blocks in this activity store their worker thread in a local variable named thread3. The numeric suffix suggests there are three threads, or that the name is tied to some other code, and neither is true. Readers are misled when maintaining the networking code. Each local should get a plain, accurate name, with behaviour unchanged.

In at least three places (the block that reads uinfo.Mobiles from the gridMobile adapter, the try block that follows it, and the async lambda that runs after Started is set to false), the code creates a System.Threading.Thread, assigns it to a local called thread3, and calls Start on it right away. Each thread3 is scoped to its own method or block. The number does not count anything and does not point to a thread1 or thread2 nearby, so it only adds noise. I'm renaming each to thread. This is a pure local rename: the lambdas, the WCFRestClient.WCFRequest calls and the surrounding catch blocks all stay as they are.

I'm not pulling the creation and start into a shared helper, and I'm not switching to Task.Run. Either would change threading semantics, including how the async lambda behaves, and that is outside a naming cleanup. The one risk is that thread is already declared in an enclosing scope of one of these blocks, which would cause a compile error. A build will catch that. Since nothing observable changes, no new test is needed beyond confirming the project still compiles.